Instances of ProductDefinitionField that are built with a connection string still talk to the default database. ToString throws when Name is null, and Equals throws when passed null. After Add, the object still reports itself as new. Each of these should behave sensibly, so that callers stop hitting wrong-database writes, crashes or duplicate inserts.

The constructor that takes connectionString and providerName throws both away and always assigns ZenvaLixDB.Instance. Any caller targeting another database silently uses the default one. I'll keep the singleton when the string is null or empty, and otherwise construct a ZenvaLixDB from the two arguments. That keeps existing callers who pass empty strings working. ToString calls Name.ToString(), which fails on a null Name. Returning Name ?? String.Empty avoids that, since Name is already a string. Equals calls obj.GetType() before any null check. Guarding for null first lets it fall through to the existing else branch.

Add sets the key from _repo.Add but never clears _isNew. Later save logic that checks _isNew probably inserts again instead of updating, though that still needs a look. Setting _isNew to false after the key is assigned fixes this. Tests should cover: ToString with a null Name, Equals(null) returning false, the non-default connection being used, and IsNew being false after Add.